The generated Ebx type classes are full of casts that do nothing. Field initializers read like `protected float _SweepAngle = (float)0;` or `protected byte _FieldFlagChanged0 = (byte)0;`, and several property accessors cast a value to the type it already has. The casts add noise, make the generated files harder to read and review, and set off redundant-cast warnings from the analyzers. I want the field defaults and accessors written plainly, with the same types and the same values. The defaults stay zero and every field keeps its declared type.

In this file, three classes declare their backing fields with cast literal initializers. Those fields are floats such as `_ProgressEnd`, `_InnerRadius`, `_SweepAngle` and `_SegmentGap`, bytes such as `_FieldFlagChanged0` and `_FieldFlagTeleported0`, and one `uint _FieldFlagChanged0`. Each one is initialized as `(T)0`. The cast does nothing at runtime. In C#, the literal `0` is an int constant, and the compiler implicitly converts it to float, byte, uint or ushort because the value fits. Writing `= 0` therefore yields exactly the same constant field default.

The edge cases I need to check are the types where the implicit conversion might not hold. An int constant converts implicitly to byte, sbyte, short, ushort, uint or ulong only when its value is in range, and `0` is always in range. Float needs no range check at all. So dropping the cast on `byte`, `uint` and `ushort` fields is valid. I should not write `0f` for the floats, because bare `0` is enough. Some sibling files already use `0f`, and I will leave those as they are. Fields with no initializer stay uninitialized, including `_SegmentCount` and the enum fields such as `_FillBehavior` and `_EndCaps`. `_WholeSegmentsOnly = false` and `_Color = new Vec4()` also stay unchanged.

The same cleanup applies elsewhere in the generated output, and the sibling files show the scope. Property getters and setters that cast to their own type are covered, such as `(Vec4)this._Rect`, `(TextureResourceHandle)value` and `(PointerRef)value`. Those are identity conversions, so removing them changes nothing. The hash-code starting value `(int)-2128831035` can drop its cast too, because the literal is already an int. Initializers like `(ushort)0` become plain `0` as well. I keep the change purely textual. I do not touch field order, attributes or the `Equals` and hash logic, since layout-related comments elsewhere depend on field offsets and indices. A possible alternative is to leave the files alone and suppress the analyzer warning. I prefer removing the casts, because that keeps the code readable and the warning remains useful for real cases.

There is one place where a same-type cast is not a no-op, and that is narrowing inside arithmetic. A compound expression like `(byte)(a | b)` needs the cast, because the operators widen to int. None of the spots here involve arithmetic. They are all literal constants or plain assignments of an already-typed `value`. I still need to watch for such expressions in the other files while sweeping.

For testing, the behaviour to pin down is unchanged defaults. A freshly constructed instance should report 0 for each float, byte and uint property. Equality and hash codes between two default instances should match what they were before. The project should also compile without new errors or warnings. If a test already round-trips default-constructed Ebx objects, it should still pass byte-for-byte.